The tests don't check two things callers rely on. Disposing the engine twice should be harmless. Fetching a device again with GetDevice must not disturb an erase already set up on an earlier device object: its status events, final completion and ordered progress should still arrive.

Right now the test that sets LicenseCode only reads the property back. It never disposes the engine, so nothing pins down that a second Dispose is a no-op. If Dispose frees native state without guarding against a repeat, a double call could fault or throw. Callers using both `using` and an explicit Dispose would hit that. I want the test to dispose twice in a row and simply finish. That is cheaper than a separate test and exercises the same engine instance. I'm not changing what the LicenseCode assertion checks.

The erase test assigns OnEraseStatusEvent on one device and then erases. I'll call m_Engine.GetDevice(0) again before EraseDisc. Asking for the same device a second time probably creates another wrapper. The existing asserts should then show that the first object's handler still receives esEraseComplete last, with progress in non-decreasing order. If the second lookup rebinds or replaces the native handler, those asserts will catch it. Whether GetDevice shares or reallocates native state needs a look in the wrapper code.